The DISASTER_CASH check rejects "Falso" even though its own error message says Verdadero/Falso or Yes/No are valid. Spanish users who answer "Falso" get a spurious error. Every word the message names should pass, and genuinely unrecognised values should still be flagged.

In ValidaEspeciales, a non-empty DISASTER_CASH value is lowercased. It is then accepted if it contains "verdadero", "false", "no" or "es". "Verdadero", "No" and "Yes" pass ("Yes" through "es"). "falso" matches none of these substrings, so it gets the "Verdadero/Falso o Yes/No" error. The English "false" was listed in place of the Spanish word the message promises. The smallest fix is to accept "falso" as one more condition, next to "false", in the same style. I am not changing the message or the accepted set in any other way.

A test should build a single DISASTER_CASH column with "Verdadero", "Falso", "Yes", "No" and an unknown value such as "quizá". It should run ValidaEspeciales per row and assert that only the last record produces a field. That test depends on CamposEspeciales including DISASTER_CASH for a ValidacionActualizado built with a fresh TypeImportDB, which still needs a look.